The checkbox and radio-button callbacks in our form view models hand back an unnamed (bool, string) tuple. The certificate-request screens read the value as if it had a name, and without real names the only way to get the checked state is the opaque Item1/Item2. The callback values should have meaningful names so callers read clearly and the forms build and behave as intended.

Today CreateCheckboxConfiguration, in both its overloads, and CreateRadioButtonConfiguration take an Action<(bool, string)>. The lambdas that callers pass therefore see a tuple whose elements are only Item1 and Item2. The approval and "no matches" forms want to write the ticked value into _certificateRequest.ResignMember, RemoveFromTeamAndDepartment and NoMatches through a named member. That member cannot resolve against an unnamed tuple. The fix is to put element names into the delegate's tuple type on these helpers, and I will name the callers against those names. Tuple element names do not change identity conversion, so whatever Action type FormCheckboxConfiguration and FormRadioButtonConfiguration take should still accept the delegate. That still needs a quick check.

The casing and naming are not uniform. The three-argument overload uses IsChecked/Identifier, the overload with an initial value uses isChecked/identifier, and the radio button uses state/identifier. Callers must use whichever names belong to the overload they call. The certificate-request lambdas go through the initialValue overload, so they use x.isChecked. I should search for every other lambda passed to these helpers, including radio-button users, and confirm each one uses the right name. A test should show that toggling each checkbox sets the matching _certificateRequest flag, including the one that starts checked.